Several intermission panels fall short. When the player moves the newspaper to its second page with the dots, the dots change but the paper's animation does not turn to that page. The chest (18004) opens its panel but never hands over its item through the award screen the way the gift does. Pressing Return on the cut-scene tab of the recall panel should click the chosen cell, as it does on the story tab. Each gap breaks the flow the player expects, so all three should behave consistently.

The intermission tests show the gaps. Paging the newspaper changes the dot sprites between "小圆点选中" and "小圆点常态", but nothing checks that the paper's Animator plays the matching page clip. The chest test expects AwardPanel.Instance to open on the very first interaction with 18004, so the chest skips the dynamic award step. In RecallPanel, m_GuoChang is filled with GetComponentInChildren<TortabexButton>() without includeInactive. Any cut-scene button sitting on an inactive child is missed, which probably leaves null cells that Return cannot click. Passing true fixes that at the source. Guarding against null at click time would only hide the problem.

For the chest, I want the same sequence as the gift. On the first interaction the dynamic AwardPanel shows the item name image "道具名围巾". Return dismisses it, then the chest's own AwardPanel opens and waits for a click. On any later interaction only that panel opens. The edge case is a repeat interaction adding the item again, so the chest's handler needs to remember that it has already given. The newspaper's Animator has to be driven from the same index that picks the selected dot, so the two cannot drift apart.

The tests should pin the clip name "第二版" after moving to dot 1. They should pin the chest's two-stage first interaction and its panel-only second interaction. They should check that the knapsack holds 18003 exactly once while still containing 18001 through 18004. In the menu test, pressing Return on the cut-scene tab before closing with the right mouse button must not throw.